In the Mission script, a couple of local names say the wrong thing and slow down anyone reading the mission-completion and cargo code. The flag that decides how silver is paid is named as if it means "a trailer with a car attached", but it is only true when the attached trailer is a cargo trailer. The car passed into the cargo-showing helper has a meaningless name. I want names that say what the values are, with no change in behaviour, in step with the same cleanup in the other scripts.

When a mission completes, the code disables the missions, hides the complete trigger and resets the car's weight. It then sets a local flag. It starts false and becomes true only when the car's CarInfo has an attachedTrailer whose Trailer component reports isCargo. The else branch sets it false again, which it already is. The silver calculation then branches on that flag and, inside, asks CarInfo.IsCargo for the mission's cargoName. The current name, isTrailerWithCar, suggests the check is about a car sitting on the trailer. It is really "the attached trailer carries cargo", so I'm renaming it isTrailerCargo. Separately, showCargo takes a GameObject called _go, which is the player's car looked up as "Player#" plus the id. Inside, it reads the car's Body/Cargos children and its attachedTrailer, and calls DisableAllCargo. Calling that parameter car makes each of those lookups read naturally.

I'm keeping this a pure rename. The redundant else and the if without braces around the flag assignment could be tidied, but restructuring that block would mix a behaviour-neutral change with a logic edit and make review harder. Both identifiers are local: one is a local variable, and the other is a parameter of a private method. No other file can refer to them. The public overload that finds the car and forwards to showCargo keeps its signature.

The same naming pass touches Trailer, MainScript and DamageSystem, renaming names like theP, car1, _eq and mainModule, so these edits fit that sweep. A test only needs to confirm nothing moved. Completing a mission with and without a cargo trailer should pay the same silvers as before. Showing and hiding cargo on a player's car and trailer should behave as before.